The payout report and the print form use numbered, meaningless names like `slptxt2`, `StartReport2` and `reportViewer11`. These make it hard to tell which slip-text field or report method belongs to which print job. They should get descriptive names, with printing behaviour left exactly as it is.

`PayoutPrintPage` takes its label values from a public static `SlipText` field named `slptxt2`. In its constructor it fills the title, amount, ticket number, branch, terminal and date text boxes from that field. The "2" suffix says nothing about what the field holds, and it is unclear why it is numbered. The report viewers and methods on the form are numbered the same way. I'm renaming the field to plain `slptxt` and giving the form's viewers and report methods names that describe the payout, slip and test-table reports.

I could pass the `SlipText` into the constructor instead. That would change how the report is built and affect every caller, so I'm keeping this a pure rename. Because the field is public and static, whatever assigns it at start-up has to be updated in the same step. I still need to find where that happens, or the build breaks. The existing test calls the test-table method, so it needs the new name. It should still pin the exact printed output, and the payout labels should still show the loaded slip texts.